The camera zoom code keeps its destination in a local called `distanceToMove`, but that value is a target position (the near or far camera spot), not a distance. Beside the real `distance` variable this misleads readers. Rename it so the code says what it holds, with no change in behavior.

In the zoom routine I stop any running CCAction on the camera. I pick `m_CameraNearPos` or `m_CameraFarPos` depending on `zoomIn`. I measure the gap to `cameraTransform.localPosition`. If the gap is over 0.01 units, I tween with LeanTween.moveLocal for `distance / 0.25F` seconds using easeOutQuad. The chosen vector is stored as `distanceToMove`. It is really an absolute local position, and it sits next to a float literally named `distance`, so the name suggests a delta and invites mistakes such as adding it to the current position.

The fix is a local rename to `targetPos`, used in both the Vector3.Distance call and the moveLocal call. It is a pure rename. The threshold, speed, easing and comment stay as they are, and nothing outside the method refers to the local, so nothing else needs updating. Any test only has to confirm that zoom behavior is unchanged: the camera ends at the near or far position, and it does not move when it is already within 0.01.